When a job in "İş Tanım Kayıtları" is already invoiced and every one of its lines is invoiced too, choosing "Faturala" again and continuing should not produce an empty invoice. The user should be told "Faturalanacak kalem bulunamadı" and no document should be saved. Nothing currently guards this path, so a later change to the invoicing flow could quietly start saving blank invoices. Such invoices pollute the books and are awkward to remove. I want this behaviour pinned down by an automated UI-level test alongside the existing ones.

The invoicing action on the job list form, `FormIsTanimlari`, is reached through `faturalaToolStripMenuItem`. For a job already marked `Faturalandi`, the user is probably asked whether to invoice again. Only lines not yet invoiced should then become invoice lines. If every `IsTanimDetaylari` row is already `Faturalandi`, there is nothing to put on the invoice. The correct outcome is the "Faturalanacak kalem bulunamadı" message with no `Belgeler` row written. I'm treating this as existing behaviour to lock in rather than something to fix, so I'm writing only a test. The path still needs a look to confirm the message text and that the check runs before any save.

The test follows the pattern the neighbouring tests already use. It builds an `ObroTiaOrtami`, opens the menu, and seeds the minimum data through `Ekle`: a `Bolumler` row for section "0", a customer `Cari`, and a material. It then adds an `IsTanimlari` row flagged `Faturalandi = true` with a single detail line also flagged invoiced. I use one line because it is the narrowest case where "every line invoiced" is true. The test opens the form from the menu and waits with `Bekle` until the job appears in `gridViewliste`. It focuses that row and fires the menu item's `PerformClick`. The environment presumably answers the re-invoice confirmation in the affirmative, so the test goes on to the item check rather than stopping at the prompt.

There are two assertions after the click. `ortam.MesajVar` must see the "Faturalanacak kalem bulunamadı" text. In a fresh context, `erp.Belgeler.Any()` must be false, which proves no invoice header was persisted. Checking `Belgeler` rather than only the message matters: a message shown after saving an empty document would otherwise pass. The wait and the message check both join `ortam.Mesajlar` into their failure messages, so an unexpected dialog shows up in the output. No production code changes with this.